In the data-setting dialog, the check for receive (RXD) commands rejects the wrong variables. Any variable with a type set is refused, when only a device variable should be. Receive should reject exactly what it is meant to: a device variable, or an ASCII/HEX-to-binary conversion.

In the RXD branch the guard compares `(int)objVariableData.VariableType` against `(int)eDataType.NONE`. That casts two unrelated enums to int and compares them. `VariableType` is probably an `eVariableType`, so the check depends on whatever numeric value `NONE` happens to have in `eDataType`. It ends up rejecting any variable whose type number differs from that value, not the device case the rule is about. The comment even calls it a "typed variable", which repeats the confusion.

I'll compare against `eVariableType.E_VARIABLE_TYPE_DEVICE` directly, with no casts, so the type system keeps the enums apart. I'll leave the `ASCIItoUBIN16` and `HEX16toBIN16` conversion checks and the error message as they are, and update the comment to say "variable device". The TXD branch above probably has a matching check that needs a look for the same mistake. A test should confirm that RXD with a device variable shows the error, and that RXD with a non-device variable and a permitted conversion passes.